Adding extruded offset walls to a scan that has a second, smaller hole can build the walls around that hole instead of the outer rim. Walls should always hang from the scan's rim, whatever other holes exist, so imperfect scans still produce usable walls.

In MeshProcessor the organized wall builder takes loops.Loops[0] and ignores every other boundary loop. With several holes, which loop comes first depends on MeshBoundaryLoops. So a dome with a single triangle missing near its top can give a three-edge loop at the apex, and the walls get built from there instead of from the rim. I plan to pick the loop with the greatest perimeter, summing the edge lengths around each loop, and still ignore any others. Counting vertices is cheaper, but it depends on tessellation: a coarse rim could have fewer vertices than a finely meshed hole. Perimeter tracks the real size. Near-equal loops are still ambiguous, but that is unusual for scans.

The test reuses TestMeshes.Dome(10, 4, 24) and removes triangle 0, which the comment takes to be at the top. It runs AddExtrudedOffsetWallsOrganized with smoothIters set to 0 and asserts that CachedBounds.Max.x lies between 11.8 and 12.05. That range is just outside the dome's radius of 10, which probably means the walls start at the rim and are offset outward, not from the small apex hole.